Flat rects (zero width or height) that lie on a quadtree split line, or that cross it with their start point outside the node, get rejected by every child when a node splits, so they silently drop out of the tree. Any item touching a node's boundary, edges included, should be accepted and stay retrievable.

Right now Insert rejects an item only when `IsOverlapping(boundary, itemRect)` is false and `boundary.Contains(itemRect.position)` is also false. The overlap test probably treats touching as not overlapping, so a zero-height rect sitting exactly on a split line overlaps neither child. The position fallback only rescues items whose start point is inside the node, and it probably includes only the lower edges. A flat rect that starts left of the boundary and lies along y 25 therefore fits no child once its quadrant splits at y 25, and it vanishes. Patching the fallback to check more points would miss other shapes. I'd rather use one closed-interval test that rejects only when the rect lies fully outside on some axis, with the edges counted as inside.

The catch is that anything on a line now goes to both sides, points included. The `ToQuadTreeRect` doc claims lower edges win, so it must change to say every touching leaf gets the item. Retrieve may then see the same item twice. I still need to check whether it deduplicates. A test should insert a flat rect across a line and one on a line, force a split along the line, and assert that both can still be retrieved, the second exactly once.